The label-file loader and the code that builds the ID-to-label dictionaries use confusing local names. The integer parsed from a node ID is held in a variable called `len`, though it is no length. The ID, the ID with its dot removed and the label text are called `s`, `s2` and `s3`. Anyone reading the parsing logic has to work out what each one means. Rename these locals so they say what they hold. Loading label files and building `dictIdLabel` and `dictIdLabelPowerOrPulse` must behave exactly as they do now.

The loader opens the label file as code page 932 and reads it line by line. It finds the first dot and the first comma in each line. If both are positive and the dot comes before the comma, it takes the text before the comma as the ID. It strips the dot and checks that the rest parses as an int, then adds a row with the dotted ID and the text after the comma as the label. Otherwise a line is kept only when the text before the comma parses as an int. In both branches the parsed int lands in `len` and is never used; the parse only acts as a check. `createDictIdLabel` also parses into `len`, but there the value really is the dictionary key, so calling it a length is misleading.

The fix is a pure rename. `len` becomes `nodeId` in both methods. In the loader, `s` becomes `id`, `s2` becomes `digits` and `s3` becomes `label`. Declarations stay where they are, so `nodeId` is still declared once before the loop and shared by both branches, as `len` was. I could fold the out parameter into a discard or an inline `out int`, but that depends on the language version and changes form, not just naming, so I'm leaving it. The extra `comma > 0` check inside the dotted branch is redundant, but I'm not touching it.

One thing to watch: `createDictIdLabel` already declares a local called `label`. Naming the loader's local `label` is fine because it is a different method. Inside the loader, the two `id` and `label` locals live in separate `if`/`else` blocks, so they don't clash, just as `s` and `s3` didn't. I need to make sure `label` doesn't shadow a field or parameter of the loader that is used in that scope. From the surrounding lines that looks clear, but I'll confirm it compiles. Nothing outside these two methods refers to these locals.

A test should pin down unchanged behaviour. Load a file holding a dotted ID line, an undotted ID line, a line with no comma, a line starting with a comma, and a dotted line whose digits don't parse. The table should hold exactly the first two rows, with the ID text kept as written. Then run `createDictIdLabel` and check that the dotted ID goes into `dictIdLabelPowerOrPulse` under the int formed by removing its dot, that the undotted one goes into `dictIdLabel`, and that duplicate keys and empty labels are skipped.